The nickname test does not check what happens while the game sits on the server list. There the front server sends a pong every second, and the game should answer with a ping about a second later without freezing its frames. The test should confirm that pings actually go out and that no frame stalls. It should also reject "admin7" as well as "admin" as a nickname.

Right now the nickname test taps through login and closes the notice, then taps server "1" straight away. That means nothing checks the keep-alive exchange with the front server on the server list screen. The game should reply to each pong with a C2FR_PING roughly a second later. If it waits for that second by blocking the frame instead of scheduling the reply, the screen would hitch and the test would not notice. So I want to stay on the list for a while and watch both the traffic and the frame times.

I'll hook m_game.Server.Log with a callback that appends each line to a list under a lock, because the server probably logs from another thread. Then I drive single frames for 2.5 seconds by a Stopwatch, which should cover at least one pong-to-ping round, and I record the longest frame. Afterwards I clear Log so later steps don't write into the list. I then assert that some line contains "<- C2FR_PING" and that the longest frame took under 500 ms. That bound is loose enough not to trip on normal scheduling, but it still catches a whole-second block. Separately, I'll add a case for "admin7", since a word filter that only matches exact words would let a suffixed name through. It needs the same check: the not-allowed message appears, then the message dialog is dismissed.